MessageStatusView has two small cleanliness problems. The private field behind the ID property has an awkwardly cased name. The call that formats the resident's name passes the room as an extra argument that the format string never uses. Both confuse readers and analyzers, so tidy them without changing behaviour.

The field backing ID is spelled _iD. That looks like a mechanical camel-casing slip, and it does not match the usual underscore-plus-lowercase convention. Renaming it to _id is purely internal: the public ID property keeps its name, getter and setter semantics. Any other references inside this partial class, possibly in the designer or code-behind half, still need a look so nothing refers to the old name.

In the branch where residentList contains room, lblName.Content is built from the format "{0} {1}" with FirstName, Surname and room. The third argument is silently ignored. String.Format tolerates extra arguments, so the displayed text is already just "First Surname". Removing room therefore changes nothing visible. I am not adding a {2}, because lblPlot already shows the room in parentheses right below, and putting it in the name would duplicate it. A test could check that lblName still shows exactly the first name and surname separated by one space, and that lblPlot shows "(room)".